Downloading images through the network texture loader leaks memory. Every download leaves one or more extra Texture2D objects alive, whether the response turns out to be a picture or not, so memory keeps growing over a long session. Separately, when an asset-bundle download does not produce a usable bundle, callers are never told. Their callbacks should fire with a failure result instead of waiting forever.

As far as I know, Unity's `w.texture` getter builds a new Texture2D on every read. The picture path reads it in the acceptance check, reads it again when `persistanceData` picks the readable texture, and reads it a third time in the non-picture branch just to test for null. When the non-readable `w.textureNonReadable` is used, none of those copies is destroyed, and each one is orphaned. I will read the getter once into a local `checkTex`, inside the short-circuited condition, and reuse it everywhere. Once the final `texture` is chosen, I destroy `checkTex` if it is not that texture. In the rejected branch I destroy it whenever it is non-null. Because the assignment sits behind earlier conditions, `checkTex` can stay null when headers, size or error fail first. That is fine, since no texture was created then.

In the asset-bundle branch there is a path where no bundle is produced, probably a null bundle, and it currently does nothing. I will add an else that calls `DoCallbacks(data, false, null, headers)`, so waiting callers get a failure. Tests should check two things: the count of live Texture2D objects stays flat across repeated readable, non-readable and rejected downloads, and a failed bundle load still fires the callbacks with false.